The flight-plan code can't read transitions (approach or en-route) through the same names it uses for SIDs, STARs, approaches and waypoints. It needs the transition's procedure name, its starting fix and its flight-plan points. Until then, procedures and their transitions can't be handled uniformly when building a plan.

At present the transition class exposes Name, TransName, TransitionFixICAO, NamedWpts and a TransType that is NORMAL for vectors or fixless transitions and FIX otherwise. Other parts of the data model are getting matching members at the same time: approaches get TransProcName, SID and STAR segments get SegName and FixName, and Wpt gets a set of role names. So the transition should also answer to TransProcName, Identifier and FlightPlanWpts. I'm writing these as thin read-only properties over what already exists rather than adding stored state or renaming, so the database mapping and current callers stay as they are.

For TransProcName I return Name. For Identifier I return TransitionFixICAO, falling back to Name when that is null or empty, which matches the fixless case TransType already checks. FlightPlanWpts returns NamedWpts, the same list instance, so callers that modify it change the transition's points too. Tests should cover Identifier with and without a fix, and check that FlightPlanWpts is the same reference as NamedWpts.